The receive parser that turns incoming bytes into frames is hard to follow because its persistent state lives in fields with meaningless names: rrr, CRCR, rrr2 and aa. Anyone debugging a dropped frame or a checksum mismatch first has to work out which field is the parser state, which is the running checksum, which is the data write position and which is the byte counter. Give these fields names that say what they hold, everywhere they are used, so the parser reads clearly. Frame parsing, checksum handling and resumption across calls must behave exactly as they do now.

The loop walks RecBufWork from ReadPtr to WritePtr and drives a small state machine. A sync byte either arms FL_FSYN and moves on, or, when FL_FSYN is already set, clears it; a byte that arrives while FL_FSYN is still set resets the frame by setting rrr to 1, CRCR to 0 and DataRdy to false. After that, rrr picks the step: 1 takes the command, 2 takes the length and clears rrr2, 3 stores data at RecBufData[rrr2], and 4 compares the two's complement of CRCR with the incoming byte. aa is incremented once per byte that reaches the end of the loop body, and also on the path where FL_FSYN gets armed and the loop continues early. Because these fields survive between calls, a frame split across two calls resumes where it left off. The comments already explain all of this, but they have to refer to the same opaque names.

So this is a pure rename. rrr becomes Rx_State, CRCR becomes Rx_Checksum, rrr2 becomes Rx_DataIndex and aa becomes Rx_ByteCount. The shared Rx_ prefix matches the existing Rx_Cmd and groups the receive-side fields together. I also update the comment that lists which fields are kept between calls, and the one that describes the state values, so they use the new names.

I considered turning the state into an enum or pulling the parser into its own class. The code steers me away from both for now. The transitions rely on integer arithmetic: rrr++ moves from one step to the next, and the zero-length case skips the data step by incrementing a second time. An enum would mean rewriting those transitions, not just renaming them. The case 4 branch also opens onto a very large block of command handling, so restructuring it carries real risk. A rename keeps every comparison and increment as it is. I am leaving MSGLenght and MSGLenght2 alone, even with the misspelling. They are probably referenced throughout the command handling, and renaming them here would widen the change without making these four fields any clearer.

The main edge case is keeping the types unchanged. Rx_Checksum has to stay a byte so that the additions wrap modulo 256 and the (byte)~ complement plus increment give the same result. Rx_State has to stay the same integer type so that ++ and the default reset to 0 behave as before. Rx_ByteCount needs to be incremented in both places aa was, including the early-continue path when a sync byte arms FL_FSYN, or the count will drift.

The field declarations, and any other reads or writes of these four fields, need renaming too. That probably includes diagnostics or UI code that displays aa or resets rrr. I still need to search the whole project for each old name before I can consider the rename finished, because a stale reference will not compile. Anywhere that inspects parser state by reflection or by string would not be caught by the compiler, so that also needs a look.

A test should confirm that behaviour is unchanged. Feeding a sync followed by cmd 0x84, length 0x01, data 0x02 and checksum 0x79 should set DataRdy, and a wrong final byte should not. A length-0 frame should go straight to the checksum step. The same frame split across two calls should still be accepted. A second sync in the middle of a frame should discard the partial frame. The byte counter should advance exactly as it did before.